When the redeem character speaks, the first speech of a conversation has its "[PLAYERNAME]" placeholder permanently overwritten with the current user's name. Later uses of that conversation, for example after a user change, show a stale name. The stored dialogue text should stay as authored.

In both branches of NNRedeem that take conversation[0], the code assigns the result of speech.text.Replace("[PLAYERNAME]", WebSocial.instance.localUser.userName) back to speech.text and then passes speech.text to Say. If Dialogue.Speech is a class, or the conversation holds references into shared dialogue data, that assignment changes the source data. After the first call the placeholder is gone, so a later call finds nothing to replace and reuses whatever name was baked in. Whether Speech is a reference type still needs a look, but either way writing back is not needed.

The fix is to put the substituted string in a local and give that to Say, leaving speech.text untouched. This is simpler than cloning the Speech or restoring the text afterward. A test should run the same conversation twice with different userName values and check that the second Say receives the second name, and that speech.text still contains "[PLAYERNAME]".